On the info screens, the Application Info page reports itself to Omniture as "FAQ", and the Corporate Information page reports itself as "Privacy Policy". Analytics therefore cannot tell these pages apart from the FAQ and Privacy Policy pages. Each page should report under a name of its own, in both demo and connected mode, so that page views can be counted per page.

The switch over the title resource picks the page content and then calls OmnitureTracker.TrackPage with a page name and "demo" or "connected", depending on Core.AppStatus.AppMode. The sTitle129ApplicationInfo case copies the "FAQ" strings, and sTitle130CorporateInformation copies the "Privacy Policy" strings. This is probably copy-paste from the neighbouring cases. The comments above those two cases even warn that the pages can't be told apart and that changing one string changes both. The fix is to give each case its own name: "App Info" for application info and "Imprint" for corporate information. "Imprint" matches how that legal page is usually labelled. I leave the FAQ and Privacy Policy cases as they are, so their existing reports keep the same names. Once the strings are unique, the warning comments are out of date, so I delete them.

The mode split stays as it is. Both branches of each case need the new name, or demo and connected reports will disagree. The analytics side may need the new page names registered before the data shows up, and I still need to check that. A test should open each title resource in both modes and assert the exact page name and mode passed to the tracker, and also that no two cases share a page name.